The battery planner's helper methods have cryptic two-letter names (sz, tb, tc, td, te, tf, ss, st), and the sell and grid-charge planning code that calls them is hard to follow. A reader of the arbitrage pass, the sell-apply loop or the final feasibility step cannot tell what each call does without opening its definition. I want each of these helpers to have a name that says what it does, and every caller updated to match. The planner's behaviour must not change. This is a readability fix, so that later work on the sell and reserve logic is less error-prone.

The planning routine leans on a handful of planner helpers whose names tell the reader nothing. When the baseline SimulateAll fails and tracing is on, it calls tb. After RunArbitrage it calls te and then tf, and only then runs SimulateFrom. The sell binary search calls tb again when a midpoint fails. The reserve loop's condition checks !tc(...) on every round, bounded at 120 rounds and stopping once the sell falls to 1e-9. After the loop, tc is checked one more time to decide whether the sell is dropped entirely. The trace line gets its before and after soc values from td, and sz runs just before AdjustSellPlansForDiagnosticsAndFeasibility. The only way to see what the sequence does is to go and read each definition.

The definitions already carry doc comments that describe them well, so I take the names from those. tb is a rough diagnostic run whose soc is never read, so it becomes RunDiagnosticSimulation. tc returns false at the first slot that breaks the reserve, so it becomes PlanKeepsReserve, and a true result then reads as "the plan is fine". td becomes GetSocAroundSell. te adds grid charging in the slots before the first grid use until a strict simulation succeeds, so it becomes AddGridChargeUntilFeasible. tf moves purchases to cheaper earlier slots and becomes ShiftBuysToCheaperEarlierSlots. sz adjusts plan entries and reports whether any changed, so it becomes RepairPlans. In the other planner part, ss and st become ClampSellPlanToMinSoc and ReduceSellsUntilNoDeficit, which match the Core methods they forward to.

I could add comments at each call site or wrap the old methods in well-named forwarders. Comments at call sites drift out of date. Forwarders leave two names for one thing and add a layer for no reason. A straight rename keeps one name per method, and the compiler checks every use.

The signatures stay exactly as they are, including tc's optional traceDemandDisplacement = true parameter and its out parameters, so callers change only the name. One case is easy to miss: ss is not called directly. It is passed as a method group into sg.ReduceSellsUntilNoDeficitCore, so that argument has to be renamed as well, or the build breaks. The methods are internal, so the rest of the assembly still needs a search for other callers. I should also check whether anything looks these methods up by string, such as reflection or trace filters, since the compiler won't catch those. RepairPlans still returns a bool that this call site ignores, just as it did before. The rename keeps that.

I'm keeping the semantics of PlanKeepsReserve as they are. It still returns false on a violation, so the negations in the loop condition and the final drop check stay where they are. If I flipped the meaning at the same time, a pure rename would turn into a logic change.

For testing, compiling proves every reference was found. Beyond that, the plans should not move at all. A regression test that runs the planner on a fixed price and demand profile should produce the same buy plan, sell plan and failed energy before and after the change. It should include a case where the reserve loop cuts or drops a sell, and one where the grid-charge step has to add energy. With Trace enabled, the trace output should also be identical, which shows the diagnostic paths still call the same code.